When the shipwright is away in the field, the server sends a carpenter position such as 100000001. That value does not fit in the client's player and status fields, so the dockyard fails to open properly. The client should read the full value, open the dockyard and keep the real position.

S_UT_PLAYER declares CARPENTER_POSITION as a ushort, and S_INFO_STATUS stores it in a ushort m_nCarpenterPosition and exposes a ushort property. A ushort tops out at 65535, so a field-encoded position like 100000001 overflows. The deserializer probably fails on the REPAIR_READY reply, or the value gets truncated. Either way the dockyard flow breaks and IsCarpenterStayPort can judge the wrong thing. Some of the other per-player counters, such as TOTAL_LOGIN_DAY, are ints already, and an int holds the server's encoding easily. Any wider signed type would work, but int matches those neighbours.

The field in S_UT_PLAYER, the backing field in S_INFO_STATUS and its public property all have to widen together. Any code that copies between them, or compares or casts CARPENTER_POSITION, still needs a look so that no narrowing cast stays. A test should open the dockyard with PLAYER_CARPENTER_POSITION 100000001. It should check that SceneFleet becomes active, that the status holds exactly 100000001, that IsCarpenterStayPort returns false, and that no new engine errors are logged.